The backplane scanning, point-scan and probing signal enums only accept the current names, so messages using other names (such as startScan, stopPointScan, or a Scanning/Idle state) cannot be read. These names should be accepted, and existing numeric values must not change.

Each Signal enum today holds only its basic members. The scanner one has ScannerOn, ScannerOff, ScanStarted and ScanStopped. The point-scan one has ScanStarted and ScanStopped, and the probing one has ProbingStarted and ProbingStopped. Senders that use other names, like toggleOnScanningMode, startPointProbing or Started, probably fail to parse. I could translate the names at each place a message is read. Enum aliases that point at the existing members are simpler: name lookups succeed and the numeric values stay the same.

Scanning and Idle are real new states, so they get their own values after ScanStopped. The aliases go at the end with explicit assignments, so no implicit value shifts. One catch is that ToString on an aliased value can return either name. Anything that serializes these enums by name still needs a look. Tests should pin the existing numeric values, check that every alias parses to its target, and check that Scanning and Idle are distinct from the older members.